On the phone reading page, three things are broken. Tapping the start-shadowing button does nothing. Tapping a story illustration does nothing either. The words of a paragraph stack one per line in a single column instead of flowing across the line like normal text. Shadowing practice should start from its button, illustrations should respond to taps, and paragraphs should read as ordinary wrapped prose.

In the page setup, startShadowTapGestureRecognizer is created and its Tapped handler is wired to StartShadowButton_Tapped. It is never added to StartShadowButton.GestureRecognizers, so the handler can never fire. The end-shadow recognizer sits right next to it, and I'll check that it does get attached. When a paragraph includes an illustration, the CachedImage is built with its placeholder and URI source and added to ParagraphWordsContent, but it has no recognizer at all. Separately, the words FlexLayout is set to FlexDirection.Column. That puts every word on its own line, even though the other settings (wrap-style AlignContent at Start, LeftToRight flow) clearly expect a row that wraps.

The fixes are small. I'll attach the existing start recognizer instead of moving shadowing to a new control. I'll give each image its own TapGestureRecognizer routed to Illustration_Tapped. That handler still needs writing or checking, and it has to work out which image was tapped from the sender. The direction becomes Row. The explicit-size branch for illustrations should still work inside a row layout, but I'll check that images with no size request still lay out sensibly. The phone tests should pin down the word layout, tapping a word, and the shadowing start. The new test assertion on the CachedImage source should confirm that illustrations still render.